On the spline phase calibration tab, the controls can stay greyed out for good. When Apply is pressed but the spline matrix is not valid, or it cannot be committed, the Apply button, the spline phase panel and the current spline box stay disabled until the tab is reopened. Even after a normal calibration finishes, the current spline box is never re-enabled. Restore writes the spline matrix but never runs the calibration file work that follows. Opening the tab can also fail when no source zone has been set up. The tab should always come back to a usable state.

In the apply handler I disable applyButton, splinePhasePanel and currentSplineBox and show the wait cursor. Then, only if splSetCalc.ValidSplineMatrix holds and CommitSplineMatrix succeeds, I call calFileWorker1.RunWorkerAsync. The only place the controls are turned back on is the completion handler, and it only fires when the worker actually ran. So an invalid matrix, or a failed commit (which only notifies FactoryCalFileError), leaves all three controls disabled. Even that completion handler re-enables the panel but not currentSplineBox. The G3 variant of this tab has the same shape, so I want both to behave alike.

The fix I prefer is to track whether the worker was started and, if it was not, re-enable the three controls right after the branch. The alternative is to re-enable them inside each failure branch, but that misses the invalid-matrix path, which has no else. The completion handler also re-enables currentSplineBox. Apply stays under CalVerifyNotify.ValidationDone's control there, as it is now. onRestore commits the matrix but ignores the result and never starts the worker. I'll check the result and, on success, disable the panel and run the worker, so completion re-enables things. Separately, the load path builds the output zone for ResultsFileAresG2 without checking rzSource, so I'll guard that on rzSource being non-null. What that block does with rzSource still needs a look.

Tests should cover Apply with an invalid matrix and with a failed commit: all three controls must end up enabled and the cursor must be back to default. A successful Apply should leave them disabled until completion, and then enable the panel and spline box. Restore should start the worker only when the commit succeeds.